In the single-item collection editor dialog, removing an item destroys its instance right away. If the user then cancels the dialog, the removal is abandoned but the instance is already gone, so the designer is left with a destroyed object that it still expects to exist. Removed items should only be destroyed once the user accepts the dialog with OK. Cancelling should leave them intact.

Right now the remove path asks `editor.CanRemoveInstance(value)` and returns if it refuses. Otherwise it calls `editor.DestroyInstance(value)` and then takes the entry out of `members.Items`. The comment only covers the refusal case. Destroying is irreversible, though, and the whole edit session can still be cancelled, which would make the removal itself void. The destroy therefore has to wait until the dialog's outcome is known.

I'll keep a per-form list of removed values and add each one to it when it is taken out of the list box. The refusal path stays exactly as it is. I'll override `OnFormClosed`: when `DialogResult` is OK, call `DestroyInstance` on every recorded value, then always clear the list, then call the base. Clearing it even on cancel matters in case the form instance is shown again. I'm using `OnFormClosed` rather than hooking the OK button so that every way of closing goes through the same check. A test should remove an item, cancel, and confirm it was never destroyed. A second test should remove, accept, and confirm it was destroyed exactly once.